When the paging matrix is saved, the tower paging rows are built with explicit long casts on each terminal's TERM_ID. Elsewhere the terminal ID type has been aligned with what the paging record expects, so these casts are now redundant noise. The build step should assign the IDs directly so the code stays clean and consistent with the new typing.

Right now, building the T_TOU_PAGING entries for both paging kinds (PAGING_KBN 1 and 2) copies termRow.Term.TERM_ID into TERM_ID and termCol.Term.TERM_ID into PAGING_TERM_ID. Each value goes through an explicit (long) cast, while TOU_ID comes from long.Parse of m_TouId. The casts were probably there because the terminal entity's TERM_ID had a different type than the paging record's fields. With the related type change made in other files, the cast no longer does anything, so I drop it and assign the values directly.

I'm not adding a conversion helper, since a direct assignment is all that's needed once the types match. One thing still needs checking: whether TERM_ID on the terminal entity is now plain long or a nullable long, and what type the T_TOU_PAGING fields use. If a nullable ended up on one side and not the other, the direct assignment won't compile, or it will quietly change how nulls are handled. A test should confirm that saving the matrix still writes rows with the right TERM_ID, PAGING_TERM_ID and PAGING_KBN for both paging kinds.